The dependency picker lets one more check through than the configured maximum. With two existing dependencies and a limit of three, two more can be added, leaving four. The list should never exceed the maximum, and an empty dependency list must still allow the full number.

Before the loop I take a snapshot of `_DependenciesList` split on ';'. For each selected id I test `ChecksIdsList.Length + ids > _MaxDependencies`, where `ids` counts the ids already added in this pass. That test asks whether the list was already over the limit before this id, not whether adding it would go over. So with "12;15" and a maximum of 3, the first new id gives 2 and the second gives 3, and both are accepted, which makes four. Changing the test to `>=` stops the second id, so the list ends at three. The nearby comment describes the old behaviour and needs rewriting to match.

Tightening the bound exposes a second issue. Splitting an empty string gives one empty element, so a check with no dependencies counts as having one and would get only two slots. A trailing ';' would also add a phantom entry. Splitting with `RemoveEmptyEntries` fixes both. The snapshot is also what new ids are compared against, and dropping blank entries should not change that comparison. Tests should cover three cases with a maximum of 3: "12;15" plus two new ids adds one and shows the warning, an empty list accepts exactly three, and "12;15;" behaves the same as "12;15".